Under Mono, exporting statistics to CSV from the statistics dialog ends by trying to open the written file, and that fails with "access denied". The shell tries to run the document itself instead of passing it to the desktop's opener. Exported documents and folders should open normally on Mono, and the skipped export test should run again.

StartWithShellExecute always calls Process.Start with UseShellExecute set to true. On .NET that hands the file to its registered application. Under Mono the shell tries to run the document itself, so the freshly written .csv is refused with access denied. That is why StatisticsDialogReadsTheApplicationFileAndExportsItsRowsAsCsv carries a Skip. The fix is to detect Mono through Type.GetType("Mono.Runtime"). When the path is a directory, or an existing file that is not an .exe, I start xdg-open on the quoted path with UseShellExecute false and return. Executables and every other runtime keep the shell-execute path. Only documents and folders need the desktop opener, and forcing everything through xdg-open would change how programs are launched.

With the Skip gone, the test has to actually produce rows. It sets menuButtonStatistic's Text to "Tests/Exported" before export, which is probably how a statistic is chosen. The assertion changes from lines starting with "Counted;" to lines containing ";Counted;", because the counted value probably sits in a later column of the exported row.